The font settings classes still mark their font getters and setters as overriding a shared base, but that base should no longer declare them. Each class should own these accessors and still let subclasses override them, with the project compiling cleanly.

Right now GetFontSize, SetFontSize, GetFont, SetFont, GetFontStyle and SetFontStyle are all declared override, so they rely on a base type that declares matching virtual or abstract members. A sibling class does the same for its own set: GetFontSize, GetFontName, GetFontStyle and SetFontStyle. I want these accessors to live on the concrete classes themselves. Probably the base stops declaring them, and once it does, every override without a matching base member is a compile error. So each one needs to become a new virtual declaration. I am choosing virtual over plain non-virtual methods so that any subclass that overrides these still compiles and still dispatches the same way.

Other things need care. Any caller that reached these methods through the base type will lose access, so those call sites still need a look and probably need to use the concrete class. A subclass that hides these with new instead of override is worth checking too. The fields and the copy constructor stay the same. A test should confirm that the values set through these accessors come back unchanged, that the copy constructor carries over _Font, _FontSize and _FontStyle, and that a subclass override is actually called.